The "send database" form does nothing today: it has no way to get the open data file to the provider. Users need to send their data file, with their email and a comment, through the web service so the provider can examine it.

The web service proxy already exposes operations such as EnviarCorreo, each with a SoapDocumentMethod attribute built from EspacioNombres. Nothing on it carries a file, though, so frmEnvioBaseDatos has no call to make. I am adding a matching proxy method, EnviarBaseDatos. It takes the application name, the sender's email, a comment, the file name and the file's bytes as a byte array, using the same namespace pattern as the other methods.

I am making it synchronous, with Invoke rather than InvokeAsync and a completion callback. The form needs to know right away whether the send worked: on success it shows a message and closes, and on failure it logs the error and tells the user. A SOAP fault or network error then surfaces as an exception that the form's catch block handles.

The form reads the file with FileShare.ReadWrite because the database may still be open, and it sends only the bare file name.

A test against the test server should check that each parameter arrives with the right name and value, and that the bytes round-trip exactly.